Several test classes each carry their own copy of the same small routine for picking an unused port on 127.0.0.1 before starting a local server. The copies differ only in their variable names, which invites drift and forces each file to pull in the networking usings. The tests should share a single way of getting a free local port, and each test should keep its current behaviour.

In AIModelAPIServiceTests, a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The test calls it twice. The first call supplies the URL that HostServer listens on. The second builds a URL where nothing should answer, so that Chat comes back with ErrorKind "transport". The server test's StartServer and the shared client test's ServeOnce repeat the same four lines inline. I am moving that logic into one internal static helper, LocalPort.Free, in the MileNor.Tests namespace, and calling it from all three places.

This is a pure refactor. The probe-and-release approach keeps its known race: the port could be taken between Stop and the server starting. No test depends on anything beyond the returned number. Once FreePort is gone, System.Net and System.Net.Sockets are no longer used here, so both usings go. ServeOnce still uses HttpListener, so that file keeps System.Net and drops only Sockets. The existing tests already pin the behaviour, so no new test is needed. They should simply pass unchanged.